The delimiter constants in the password data file handling are misleadingly named. The app-name end marker is called DATASSCharEnd. Two separate constants share the value '龦': one used when reading descriptions, one when writing them. Readers can't tell which marker ends which field. I want the names to reflect their real roles so the parsing and writing code is easy to follow, while the file format stays exactly as it is.

Right now the app-name section is opened by KEYCharStart, but the reader loops until DATASSCharEnd ('䷿'), and the writer also appends DATASSCharEnd after the name. Meanwhile KEYCharEnd, which by its name should close the KEY field, actually holds '龦' and is what the description-reading loop after DataCharStart waits for. DataCharEnd has the same '龦' value and its comment says it is used when writing descriptions. So one marker has two names split between read and write, and the KEY/Data prefixes point at the wrong fields. Nothing is broken functionally, but it is a trap for anyone editing the format.

I'll give KEYCharEnd the value '䷿' so it pairs with KEYCharStart. I'll drop DATASSCharEnd and keep DataCharEnd as the single description terminator, paired with DataCharStart. The name loop and the name-writing line switch to KEYCharEnd, and the description loop switches to DataCharEnd. The character values are unchanged, so existing files still parse identically.

I still need to check other places in the file that use KEYCharEnd or DataCharEnd, because KEYCharEnd's value changes underneath them. Any remaining use of DATASSCharEnd would stop compiling, which makes those easy to find. A round-trip test should write an entry, read it back, and also confirm that a file written before the rename still loads.